When a CoupangEats order brings in a new menu item that gets registered at the POS, the goods record comes back without an id. Any caller that then loads the goods by id finds nothing. The POS-registered goods should carry the id of the row the POS stored, the same way the ddangyo and general apps already do.

Right now the CoupangEats path calls Program.gPosManager.registerGoods with GOODS_NAME, GOODS_PRICE and null. When posResult is zero or more it returns straight away. GOODS_ID stays null, and the existing comment says so. The fallback below that, which creates the category with useYN "N", is only reached when the POS is missing or the POS result is negative. The cause is plain: registerGoods hands back a result code, not the stored row. So after a successful POS registration I look the goods up again by name, price and SHOP_ID through findMyBellV2Goods and take its GOODS_ID. I keep posResult as the return value so callers see no change. The lookup can still return nothing, so I use a null-conditional and leave GOODS_ID null in that case rather than throwing.

Looking up by name and price could match an older row with the same values. That is probably acceptable if the POS dedupes goods, but it still needs a look. The shared theory, AnAppOrdersNewMenuRegisteredAtThePosIsTheV2OrderGoods, gains a "coupangeats" case. It should pin down that the order's V2 goods is the row the POS registered, found by its id.